The "every check passed" assertion over a lab report is written out twice today. The view lab tests and the map lab tests each have their own private copy: at least one PASS line, and no FAIL line. If the meaning of a passing report ever changes, both copies have to be found and changed in step, and a third test class would likely add a third copy. I want one shared definition of "the report passed checks and failed none" that every lab test class uses. The checks the tests make should stay exactly the same.

ViewLabTests has a private static AllPass(report). It asserts that GameRun.Lines(report, "PASS ") is not empty and that GameRun.Lines(report, "FAIL ") is empty. It calls this after each lab run: cost displays, sites, building-runtime diagnostics and the building-runtime test. MapLabTests has its own AllPass with the same two assertions, plus a check on the SUMMARY line's failures=0. The two have already drifted in shape. Each copy makes its own call on Lines, so nothing keeps them aligned.

GameRun already owns Lines, the helper that splits a report and keeps the lines with a given prefix. An internal static AllPass belongs naturally beside it. GameRun is not a test class, so I'll call Xunit.Assert by its full name inside it rather than rely on a using in that file.

In ViewLabTests I drop the local helper and call GameRun.AllPass at each of the four sites. In MapLabTests I keep the local AllPass, because it adds the map-specific SUMMARY regex. I replace only its two shared assertions with a call to GameRun.AllPass, so its extra check remains. The prefixes stay "PASS " and "FAIL " with the trailing space and an ordinal StartsWith. The behaviour is identical: an empty report still fails because there is no PASS line, and a single FAIL line still fails.

There is nothing new to test. The existing lab tests exercise the shared helper, directly or through the MapLabTests AllPass, and they should pass or fail exactly as they did before.